In the wrapper classes under RuntimeCoreNet.GeneratedWrappers, every traced native call stores the value returned by InteropTrace.Log.BeginNativeCall in a local called nativeCallToken, then hands it back to EndNativeCall. "Token" suggests something other than what this value is, namely a plain long that pairs the begin and end trace entries of one call. I want that local to have a clearer name, used the same way in every wrapper file (data file, double, date, GeoPackage tables and rasters, and the rest). Behaviour, tracing output and public APIs must stay exactly as they are.

Every wrapper member follows one pattern. It declares errorHandle, calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero, and keeps the returned long in nativeCallToken. It then makes the native call and passes that same long to EndNativeCall along with the returned pointer (or IntPtr.Zero for strings and doubles) and errorHandle. In CoreGeoprocessingDataFile this holds for both constructors, FetchFileAsync, and the getters and setters for URL, InputFilePath and UploadId. The long's only job is to link the end trace record to its begin record.

The trouble is purely the name. "Token" tends to read as a cancellation token, or as something the caller has to hold and release. A reader scanning FetchFileAsync, which already juggles thisHandle, errorHandle and __PtrRetVal, can easily think nativeCallToken is another resource with a lifetime. That is probably why the name is worth changing. I'll use callId, because the value identifies one traced call and nothing more.

I'm keeping this to a local rename and not changing BeginNativeCall to return some richer type, such as a disposable scope. A scope would change the order that the comments describe (trace, call, trace, keep-alive, then CheckError), and it would move EndNativeCall into a finally. That is a behavioural change to error paths, and I don't want to make it under a naming cleanup. The InteropTrace signatures stay as they are. Only the caller-side local changes, and the argument order and values passed to EndNativeCall stay identical.

The rename has to be consistent across the whole namespace, not just this class. The same pattern appears in CoreGeoPackageRaster, CoreGeoPackageFeatureTable, CoreGeoprocessingDouble, CoreGeoprocessingDate, and probably many more wrapper files. Leaving a mix of nativeCallToken and callId would defeat the point, so I'll sweep every occurrence. In each method the Begin and End sides must change together, or the code won't compile. I also need to check that nothing in these methods already declares a local named callId. The ones I can see use errorHandle, __PtrRetVal, result and, in FetchFileAsync, thisHandle, so there is no clash there. Comments that mention the trace sequence don't name the variable, so they can stay as written.

A few edge cases need care. In the constructors, BeginNativeCall gets IntPtr.Zero because no handle exists yet. That must stay, and so must the place where SetHandle follows EndNativeCall. In the string getters, ConvertString wraps the native call before EndNativeCall runs, and EndNativeCall is given IntPtr.Zero as the return value. In FetchFileAsync, GCHandle.Alloc(this) sits between Begin and the native call. The rename must not reorder any of this. A plain identifier substitution inside each method body keeps every statement where it is.

For verification, the main check is that the whole solution builds with no remaining references to nativeCallToken anywhere in the namespace. Beyond that, existing tests that exercise these wrappers should pass unchanged. If there is a test that captures InteropTrace output, it should show the same begin/end pairing, with matching ids, function names and handle values as before. If no test pins down that EndNativeCall receives exactly the value BeginNativeCall returned, I'd add one using a recording trace log on a simple case such as the CoreGeoprocessingDouble value getter. That locks in the pairing the variable exists to carry.